The token data classes no longer build against the current DAL. It now uses different names for the integer column type and for ascending sort order. Separately, a token's idAlternativeLogin value is never saved or loaded, because the table mapping does not declare it as a column. I also want searchToken to behave sensibly when called without conditions, and to return every token in the requested order. The token lookups by token string must keep resolving the right property name. Once this is fixed, tokens tied to an alternative login should round-trip through the database.

Tokens.databaseTypesOfObjectProperties builds the column list for the token table. Its summary says that only idToken is the key, and that idAlternativeLogin, company and the Boolean flags are not declared columns. So whatever idAlternativeLogin holds on a Token object never reaches the table and is never read back. The integer columns (idToken, idDistributor, idCompany) use DAL.dbTypes.intNumber. The sort defaults in getAllToken and searchToken use sortResultsCondition.orderWay.ascendent.

The DAL names have moved on. Integer columns are now DAL.dbTypes.int and ascending order is orderWay.asc. The Tablets mapping and TabletsBrain are being moved to the same names, so this file has to follow or it will not compile. I will add idAlternativeLogin as an int column with False as the key flag, so idToken stays the only key. I will also update the summary so it no longer lists idAlternativeLogin as undeclared. Company and the Boolean flags stay out of the mapping; nothing here asks for them.

getToken and getTokenByToken both take a parameter named token and build a selectCondition from Token.propertyNames.token. VB is case-insensitive, so inside these methods Token probably binds to the String parameter rather than the model class. That makes the propertyNames lookup at best fragile and probably a compile error. I would rather not rename the parameter, since callers may pass it by name. Qualifying the class as Model.Token removes the ambiguity without touching the public signature. The rest of each method, including returning Nothing when there is no match, stays as it is.

searchToken currently passes its conditions argument straight to oTokens.list, and that argument defaults to Nothing. I don't know for sure how the DAL's list overloads treat a Nothing array next to a sortResultsCondition. It could be an ambiguous overload or a null dereference when it iterates the conditions, so that still needs a look. Either way, passing If(conditions, New selectCondition() {}) gives the DAL an empty array that plainly means "no filter". Callers that pass real conditions see no change. The same substitution is going into searchTablet, so the two brains stay consistent. I considered changing the parameter's default instead, but VB optional parameters can't default to a new array, so coalescing at the call is the straightforward option.

Before relying on the new column, I still need to check that the token table really has an idAlternativeLogin integer column. I also need to confirm that the Token class exposes a property with exactly that name, since the DAL probably maps columns to properties by name. If the column can be NULL in existing rows, loading those rows must not break when the value is read into an Int32 property. That is worth checking in how the DAL fills objects.

A test should pin down the following. The mapping contains idAlternativeLogin with the int type and a False key flag, and idToken is still the only key. A token saved with a given idAlternativeLogin comes back with the same value. getToken and getTokenByToken find a token by its token string and return Nothing for an unknown one. searchToken called with no arguments returns all tokens in ascending idToken order, and does not throw. getAllToken keeps that same default ordering.